When drawing the displayed curves, or showing position tips, throws partway through the loop over the curve list, the exception is silently swallowed. The mutex guarding the detector's displayed curve list is then never released. The next caller that waits on that mutex from another thread blocks forever or hits an abandoned-mutex condition, so the display or acquisition can freeze. A failure while painting or showing tips must always leave the curve-list lock released, so later drawing and updates keep working. The existing behaviour of swallowing the exception should stay as it is.

Both the curve-drawing routine and Display_PositionTips call WaitOne on tobeExclusivelyUsed_displayedCurveList. They then iterate the displayed curves and call ReleaseMutex after the loop, all inside a try whose catch(Exception) is empty. If anything in the loop throws, such as a curve's display or tip call or an index problem from a list changed elsewhere, control jumps straight to the empty catch. The mutex stays owned by the current thread. Because a Mutex is thread-affine, any other thread waiting on it stalls until this thread releases it or exits.

The fix is to release the mutex in the catch, but only if this thread actually holds it at that point. In both methods the lock is taken and dropped in the middle of the try, and there is more work after the release: the time axis drawing and the time axis tip. An exception there must not cause a second ReleaseMutex, because releasing a mutex that isn't owned throws ApplicationException, and that would escape the catch. So I keep a local bool that is set to true right after WaitOne and back to false right after ReleaseMutex, and the catch releases only when it is true. A try/finally nested around just the loop would also work, but it needs more restructuring. Keeping the flag alongside the existing catch leaves the swallow-and-return-true behaviour exactly as it is. An exception thrown by WaitOne itself (for example an abandoned mutex) leaves the flag false, so nothing is released in that case, although WaitOne has by then acquired the abandoned mutex for this thread.

A test should make one curve's drawing or tip call throw. It should then check that another thread can acquire tobeExclusivelyUsed_displayedCurveList within a timeout. It should also check that an exception in the time-axis part does not cause a second release error. Other places that take this mutex probably share the same pattern and are worth a look.